On Mono, the subcontractor master form's right-hand input panel shows no scrollbar. Fields below its edge, such as the contractor type, remarks and bank fields, cannot be reached, and tabbing into them does not bring them into view. They need to be reachable and visible as on .NET.

The form's designer code builds tableLayoutPanel1 as a plain TableLayoutPanel with AutoScroll. On .NET, children docked with Fill in its cells count toward the scroll range, and a focused child gets scrolled into view. Mono leaves Fill-docked children out of the range, so no scrollbar appears. Mono also only scrolls the form on focus, not the panel. So the lower fields, 業者区分, 備考 and the bank fields, are unreachable. I'll use the shared TableLayoutPanelEX from CustomControls. Only on Mono, it sets AutoScrollMinSize to PreferredSize on layout and scrolls an entered child into view. That keeps .NET behaviour untouched and avoids hand-fixing each form's layout.

The change here is small. I swap the constructor call and the field declaration in the designer file. The designer should keep handling the subclass. Other forms probably have the same problem and still need a look.

The test should set rdbPayment02 and focus txtInput21, txtInput44 and txtInput49. It should assert that each lies within the panel's ClientRectangle after focus. Then it should check that the values are saved and reloaded.